When several pulse meter settings are written in one pass, two commands go wrong. The MBUS mode command is addressed by MeterId, while every other command uses FabricationId. And once a new AES key is set, the commands that follow in the same pass still use the old key. The meter should stay reachable and every pending setting should apply in one pass.

Right now the MBUS block sends SetMbusMode with pulseMeter.MeterId, and its comment even records that this one command is addressed differently from the rest. Every other command after it goes by FabricationId. That is inconsistent. It probably fails whenever MeterId is unset or is itself being changed later in the same pass, because the MeterId update comes after the MBUS command. I'll address SetMbusMode by FabricationId like the others and rewrite the comment to match.

The second problem is in the key-change block. SetAesKey is called with the current EncryptionKey and the new key, but EncryptionKey keeps its old value afterwards. Any later command still encrypts with the old key, and the meter will likely reject it. I could pass NewEncryptionKey explicitly to each later call, but that spreads the knowledge across every command. Assigning arg back into pulseMeter.EncryptionKey right after SetAesKey succeeds is simpler, and the stored meter state then reflects reality. If SetAesKey throws, the assignment never runs and the old key stays, which is correct. The comment above the block changes to say the new key is used from then on. A test should check two things: the MBUS command goes out with FabricationId, and a command issued after a key change carries the new key.